After changing the b-terms, the heuristic scores often mark the wrong term as positive. The positive flag should sit on exactly the score whose term is the chosen b-term, including multi-word b-terms such as "platelet aggreg". Otherwise every heuristic evaluation that follows is wrong.

When the b-terms change, the loop over `hvr.scores` sets `score.positive` by checking whether `score.orgPos` is in `bTermsToIds`, a set of ids from the global term mapping. But `orgPos` is used as an index into the heuristic's own `hvr.terms`, and that ordering probably differs from the global ids. So the flag lands on whichever term happens to share the number. The existing test hides this because it compares `orgPos` with `procs.bows.termToId["magnesium"]`, which repeats the same mix-up. Rather than build a translation table between the two id spaces, I'll look up `hvr.terms[score.orgPos]` and check the string against `procs.BTerms`. That stays correct however each heuristic orders its terms. The export path has the same weakness through `GetBtermIds`. There I'll compute the marked ids from the `terms` array built from `bowSpace.Words`, so ids and terms come from one list.

The test should check every heuristic: exactly one positive score, and its term is "magnesium". After a second `ChangeBterms` with "platelet aggreg", the single positive term should be "platelet_aggreg". That covers the underscore form of multi-word terms. I still need to confirm where that space-to-underscore normalization happens.